The same upgrade names, such as "Life Amount", "Gun Damage" and "Sword Charge Attack", are typed out by hand as plain strings in several places. They appear in the moves catalogue in the upgrade menu, in the hero's startup code and in enemy damage scaling. One typo or a later rename in one place breaks the link silently. The game then fails at runtime with a missing dictionary key, or an upgrade never takes effect. These names should live in one shared place that every consumer refers to. The stored key values must not change, so existing player progress stays valid.

Today each `Move` in the catalogue takes a display name and a second string that is the upgrade key, for example `new Move("Running", "Sword Run Attack", ...)`. That key is what ties a purchasable move to an entry in the player's `Upgrades` dictionary. `HeroController` reads the same dictionary with its own hand-typed literals: "Life Amount" for health, and a long run of "Sword Attack", "Hammer Air Special Attack" and the rest to drive animator integers. `EnemyController` does the same with "Gun Damage", "Sword Damage", "Hammer Damage" and "Scythe Damage" when it scales incoming damage. Nothing makes these spellings agree except care.

The underlying problem is that the key is an implicit contract spread over at least three files. Some display labels here are different from the keys. "Energy Charge" maps to "Sword Charge Attack", and "Quick Stand Up" maps to "Standup". That makes it easy to paste the wrong string into the wrong argument, or to drift when someone edits one site. A mismatch compiles fine and only shows up as a failed lookup or an upgrade that does nothing.

My plan is to give `PlayerData` a named constant per upgrade key: `UpgradeLife`, `UpgradeStandup`, `UpgradeGunDamage`, `UpgradeGunCharge`, and the Damage/Attack/SpecialAttack/RunAttack/AirAttack/AirSpecialAttack/ChargeAttack families for sword, hammer and scythe. Every consumer then references those constants. `PlayerData` is the natural home because it owns the `Upgrades` dictionary. I considered an enum keyed dictionary instead, but it would change the stored shape of player data and likely the save format. Plain string constants keep the dictionary as is and only remove duplication. The display names stay as literals; they are UI text, not keys.

The critical edge case is that every constant's value must equal the current literal exactly, including spacing and casing, such as "Sword Air Special Attack" and "Standup". Saved data is probably keyed by these strings. Any difference would make old saves miss entries or throw on lookup. The animator parameter names in `HeroController` ("Upgrade Sword Charge" and the like) are a separate namespace tied to the animator controller. They must stay literal and untouched, even though they resemble the upgrade keys.

Beyond the moves catalogue, `HeroController` needs its health line and all the `SetInteger` calls switched to the constants. `EnemyController` needs its four damage cases switched too. While there, the `(float)` cast in the damage lines is redundant, because multiplying the int by the float `damage` already promotes it, so I'll drop it. I still need to check where the default `Upgrades` dictionary is populated, probably inside `PlayerData`, and make it use the same constants. Any other code that indexes `Upgrades` by string should be searched for and converted as well.

A test should pin two things down. First, each constant's value matches the existing key string, so stored progress keeps loading. Second, for a freshly created `PlayerData`, every key referenced by every `Move` in the catalogue is present in `Upgrades`. The lookups `HeroController` performs at start should also succeed without a missing key. That covers both compatibility with old data and the consistency the constants are meant to guarantee.